The command processor's handler-registration method is named RegistCommand, which is misspelled and reads oddly next to the rest of the API. It should be called RegisterCommand so callers read naturally. Every call site, including the mission singleton's constructor, must keep registering the same IDs and callbacks.

The LorronexMission constructor fetches the CommandProcessor from LorronexServer.Instance().CommandPro. It wires three reply IDs to its callbacks through RegistCommand: Smgp_gc_ret_mission_everyday, Smgp_gc_changemap_mission and Smgp_gc_mission_ret_complete. The same misspelled name shows up in many request classes' Done methods, login, PVP, ShenLi, JiangLi, shop and others. Each one registers its reply handler before sending the ask. I want the name spelled properly, and I want it done in one sweep so nothing still calls the old spelling.

I'm renaming outright rather than adding RegisterCommand as an alias next to RegistCommand. That would keep two names for one operation, and since every caller is in this project, the compiler will flag any I miss. The definition inside CommandProcessor still needs a look and has to be renamed too. Behaviour must not change: same IDs, same callbacks, same ordering. A build plus a check that mission, login and shop replies still reach their handlers is enough.